The agent's status.json does not use the field names its readers expect: the timestamp is written as observedAt and the process path as executablePath. Anything that reads the file needs the fields named at and executable, or it cannot read the agent's status.

Right now Status serializes an anonymous object with status, observedAt, agentVersion and executablePath. It runs that through Veldenex.Agent.Protocol.Json and hands the bytes to FileJournal.Atomic. Atomic writes a sibling ".new" file, flushes it and moves it over the target, so readers never see a half-written status file. That stays as it is. The only problem is the names. The code that consumes status.json, probably the updater or a monitoring path, reads at and executable. I could teach the readers the long names instead. But the writer is the single producer, so renaming its two properties is the smaller change and keeps one name for each field. status and agentVersion keep their names and values.

I also need to import Veldenex.Agent in this file. Code elsewhere in it probably uses types from that namespace now that FileJournal lives on its own. The call in Status stays fully qualified, which does no harm. Readers that still look for the old names need a look, and so does any status.json already on disk, which has the old names until the next write. A test should write the status and check the JSON has exactly status, at, agentVersion and executable.